The path and spline commands can draw a curve between two device blocks. They have no way to tell which blocks that curve actually connects to. After drawing a quick path or spline from one device to another, we need the source and target blocks identified from where the curve starts and ends. This is how the drawn connection is tied to its devices. A curve whose ends fall outside a block must not count as joining it. A path or spline too short to be a real curve should not be treated as connecting anything.

This helper class already has what I need to build on. `AdjustExtents` takes a block reference, a transaction and a ref `Extents3d` and adjusts the extents, optionally taking attribute definitions into account. There is also a polyline routine that rebuilds a path from kept vertices. Nothing here answers the question the path and spline commands now ask: given a block id and a drawn curve, does the curve end in that block? The commands, and the spline code in `CircuitLayout`, need that answer as a list of ids they can accumulate. The tests build it up block by block with `AddRange`, so I return a `List<ObjectId>` that holds the block id or is empty, rather than a bool.

I considered testing the curve against the block's geometry, a true intersection, but "joins" here means an end sits on the device. So I check only the start and end points against the block's extents, after passing those extents through `AdjustExtents` so they match how blocks are sized elsewhere. The containment test is inclusive and uses X and Y only, so elevation doesn't stop a plan-view match. I put the core in one `EndsInBlock` taking two points. The polyline entry point and the spline entry point then differ in how they get their endpoints, in the path check the polyline one makes first, and in the spline one always passing false for attribute definitions.

Several edge cases need care. A null or erased id, or an id that isn't a `BlockReference`, yields an empty list. A reference with no bounds falls back to default extents via `GetValueOrDefault`. A null polyline or one with fewer than two vertices yields nothing without touching the transaction. For splines, I treat one as a usable curve when fit points plus control points total at least two. I also keep a thin forwarding wrapper over `AdjustExtents` under another name for the code that centres replacements; why it has that name is unclear to me. None of these modify the path.

The tests should pin down the following. With a 10 by 10 block at the origin and another at (100,50), a path from (5,5) to (105,55) finds each block exactly once. A path from (30,30) to (60,30) finds neither. A spline from (5,5) to (45,5) between boxes at 0 and 40 reports both blocks in order.